In the commercial items list and the items picker, deleting a line of an item that has more than one line leaves the grid wrong. The database loses the whole item and every one of its lines, but only the selected line disappears from the screen. The item's other lines stay visible even though they no longer exist. Selecting two lines of the same item and deleting them also misbehaves. Both forms should take every line of a deleted item off the screen, remove nothing else, and keep the item count correct. Tests should cover multi-line items in both forms.

Both FrmOA3 and FrmOL3 loop over DG.SelectedRows when deleting. For each selected row they take the UUID from column 0. They delete that UUID from Items1 and every Items2 row whose I_UUID matches. Then they call DataBoundItem.Row.Delete() on that one grid row. So the database removes the item with all its lines, but the DataTable behind the grid drops only the row the user picked. Any sibling line of the same item stays on screen after its data is gone. The existing test never catches this. It inserts only single-line items and exercises FrmOA3 alone, so one grid row and one item are always the same thing.

My fix is to make the in-memory removal match the database removal. After the two deletes, I walk DT.Select() and delete every DataRow whose UUID equals the selected row's UUID. I considered re-running the query to refill the grid, but that would lose the user's place and any filter state. It would also cost another round trip inside the loop that already shares one Open_Net. Deleting the matching rows from DT keeps the existing pattern and is cheap. I iterate DT.Select() rather than DT.Rows because Select returns an array snapshot, so deleting rows while looping over it is fine.

That fix creates an edge case. If the user selects two lines of the same item, the first iteration removes both from the grid. The second selected DataGridViewRow is then detached, and reading DG.Item(0, row.Index) from it would fail or point at the wrong row. So I skip any selected row whose DataGridView is Nothing, since its item is already gone. The same change goes into both forms because their delete handlers are nearly identical. The item count label in the status strip is probably refreshed from the grid elsewhere, and I still need to confirm it reflects the row deletions.

In the test, I run the same scenario in a loop over a new FrmOA3 and a new FrmOL3. Each form gets its own SDesc text built from the form's Name, so the two runs' data stays apart. The final database check filters on that description. The data is two two-line items, coded 07 and 08, plus the one-line item أرز. After P06 the grid should hold 5 rows. Delete_First probably removes the first grid row, a line of item 07, and both of its lines should vanish. Then I select the two remaining lines of 08 and click P03. That second delete covers the detached-row case.

The assertions pin down three things. Column 6 of the grid holds only أرز. The TQty strip item reads "عدد الأصناف 1". The Items view for that description returns only أرز. To read TQty I need the strip item itself, not just a click, so I extract the ToolStrip search from Click into a Strip_Item helper that both use.